The firmware update form breaks on ordinary input. It looks for the gateway's serial port by comparing the first six characters of the device description with "Tallavel", which never matches. Typing a non-hex address or switching to manual mode with such text raises an exception. Hex files with LF-only line ends, or no line end after the last record, fail to parse. An address like "05" or "d1" never closes the status window. Cancelling at one point leaves the bus open. The update should tolerate all of these and fail quietly on a bad address.

The port search cuts six characters from `DeviceDescription` and compares them with the eight-letter "Tallavel". That comparison can never be true, so `portFound` is never set this way. Comparing six characters against a longer literal is just wrong. A prefix test with `StartsWith("Tallavel")` says what is meant and also copes with descriptions shorter than six characters, where `Substring` would throw.

Address handling throws in three places. The start handler calls `Convert.ToByte(txtAdresse.Text, 16)` only for its side effect, so that "FormatException or OverflowException" stops the update before the file dialog opens. The result is an unhandled exception rather than a clean refusal. `txtAdresse_TextChanged` resets the scroll bar for an empty box or a value above 255, but it still calls `Convert.ToInt32` on text like "G" and throws. `radioButton8_Click` assigns `vScrollBar1.Value` straight from a parse, so empty text, non-hex text or anything above FF throws there as well. I want one rule for all three: `byte.TryParse` with `AllowHexSpecifier`. The byte range is exactly the scroll bar's 0 to 255, so range checking comes with the parse. The start handler returns when the parse fails. The text-changed handler sets the scroll bar to 0 for anything that is not a byte. The manual-mode click calls `txtAdresse_TextChanged` instead of duplicating that logic. Wrapping the old calls in try/catch would also work, but it keeps exceptions as the main path and spreads the rule across three places.

The status callback builds unpadded hex with `Convert.ToString(..., 16)` and compares its uppercased form with the text. Box text "05" never matches address 5. Lowercase text as the scroll bar writes it, such as "d1", never matches 0xD1 either, because only the generated side is uppercased. Comparing numbers removes both problems. `Convert.ToByte(txtAdresse.Text, 16)` is enough there, since the start handler has probably already rejected bad text before any status can arrive. I still need to confirm the box cannot be edited during the run.

The hex reader loops from ':' until it sees 0x0D. A file with LF-only line ends feeds the LF into `Convert.ToByte` as a hex digit and throws. A last record with no line end walks past the end of `_bHexCode`. The loop should stop at CR, at LF, or at the end of the buffer. With CR LF it stops at CR, and the outer scan skips the LF while it looks for the next ':'. The comment about every line needing a CR has to be rewritten to match.

When `abbruch3` is set, the method resets `_function` and returns but leaves the bus open. Calling `_dcipconn.CloseVaBus()` before returning matches what a finished or aborted run should leave behind. I should check that the other exits already do this.

The existing firmware test should cover empty and "G" addresses. For each, it should click into manual mode and then press start, and no window should open. It should keep the "D1" run. A second run should use a file with LF line ends and nothing after the final `:00000001FF` record, with the address typed as lowercase "d1". That run has to finish without any message box and open the usual set of windows. The hex line class is being changed alongside to emit two-digit hex fields, so a round-trip test there, where building from parsed fields gives back the same line, fits with this work.